Two problems in withdrawal applications for spread users. First, a user cannot apply to withdraw their entire available balance: asking for exactly the amount they have is rejected, and only a smaller amount goes through. Second, a withdrawal application that has already been approved can be processed again, which can double-count cash. Full-balance requests should be allowed, and reprocessing an approved application should be refused with a clear message.

In the apply path, the balance string `Money` comes from `GetSeachTC`. The check requires `Money - txtApplyMoney > 0` and `txtApplyMoney > 0`, so a request equal to the balance fails the strict comparison. Relaxing the first test to `>= 0` lets the exact balance through. I keep the second test strict so zero or negative amounts are still refused. A test should cover three cases: amount equal to balance (accepted), balance plus a cent (refused), and zero (refused).

In the review path, `evSpreadUserDeil.IsSH` already carries state: 0 is set on creation, and 2 is rejected with "已作废申请不能操作。". Nothing stops an application with status 1 from being handled again. That matters because `tgmember.SQ_Cash_Money` gets `ApplyMoney` added, so a second pass would add it twice. I add an early return for `IsSH == 1` with "已审核申请不能重复操作。", next to the existing status-2 guard, to match its style. The increment of `SQ_Cash_Money` runs on the in-memory object before these checks. It is probably only persisted further down, but I need to check that an early return cannot still save it. A test should confirm that an approved application returns the new message and leaves the member's cash unchanged.